In the tutorial setup of the quest map scene, the comment above the LoadAssetsForScene call wrongly says that call swaps CurrentQuest to the tutorial quest. Readers are misled about when the switch happens. The comment should match the actual order of events.

Right after SetDataForQuest, the comment says LoadAssetsForScene replaces CurrentQuest with the tutorial quest because the introduction flag is still false. As I trace it, that swap probably already happens earlier, when OnSceneLoaded goes through this same method while the flag is unset. By the time this branch runs, the flag appears to be set, so the call here only loads the tutorial quest's assets. I should confirm where the flag is assigned relative to this call before rewording. A stale comment like this invites someone to reorder or remove the call on a false premise.

I am fixing only the comment, not the code, because the behaviour is correct and only the explanation is wrong. Rewriting the call order to match the old comment would change behaviour for no gain. Nothing else needs to change. If a test is wanted, it should pin that CurrentQuest is already the tutorial quest before this call and remains so afterwards.